A device configuration job whose operations map is empty is not treated as finished the way a job with no map at all is. The client and the parent actor must always get exactly one "job finished" notice. An empty job must also never go on to wait for device status replies. An empty job should complete at once and cleanly, just as a null one does, so that callers waiting on it are not left hanging or told twice.

When the job data is set up, the job is completed early only when _TotalDeviceOperations is null. An empty map slips through to batch processing. There, the first check, `_CurrentDeviceOperations?.Keys.Count <= 0`, calls FinishProcessing(true) for an empty map. A null map evaluates the lifted comparison to false, so it falls to the separate null check, which also calls FinishProcessing(true). Neither branch returns, so after finishing, the actor still calls Become(ReceiveDeviceStatuses) and carries on as if a batch had started. A null map may also end up completed twice: once in the setup code through NotifyAllOperationsComplete, and again in the batch method if that method is still reached. I still need to check whether it is.

I want one place that decides "no work". I will widen the early check to `!(_TotalDeviceOperations?.Count > 0)`, which covers both null and empty. The batch method then only guards itself with the same expression and returns, with no second FinishProcessing. I prefer this over adding a return after the existing FinishProcessing calls, because that would keep two completion paths. A test should feed both a null map and an empty map, and assert a single completion reaching the client and the parent, with no device actors told and no switch to status handling.